When the "Peak 0 or m" outlier colouring is switched off or back on from the XIC table's context menu, the cells whose style changes are not redrawn under Mono, so the grid keeps showing the old colours. The existing test misses this because it checks only the style's BackColor and toggles the item by calling its click handler directly. The fix should make the grid repaint on Mono. The test should also drive the real context menu and check the colours actually painted on screen, both turning the option off and turning it back on.

Today the test in RunsTests reads Style.BackColor from four cells, unchecks cm_XicTable_OutlierColor_PeakZeroM by hand, and invokes cm_XicTable_OutlierColor_PeakZeroM_Click through Ui.click. That proves the style values are updated, but not that anything is redrawn. In the form, the recolouring loop sets row.Cells[c].Style.BackColor and then returns. Mono does not repaint a cell whose style changes, so the fix is to call Invalidate on dataGridView_TargetedXic once the loop is done. Invalidating the whole grid is simpler than tracking which cells changed, and a full repaint is cheap for a table this size.

For the test, I want it to use the path a user takes and to look at pixels. ReplicatesTests already has private helpers that open a context menu drop-down and click an item with synthetic mouse events. I'll move those into Ui as open_menu and choose so both test classes share them, leaving open_scale as a one-line wrapper. I'll also add Ui.shown, which pumps messages and copies one screen pixel from just inside a cell's lower-right corner.

There are some edge cases. Every column must be visible for GetCellDisplayRectangle to return a real area, so I'll narrow all columns to 40 pixels. A cell with no outlier colour uses Color.Empty in its style, which paints as the default back colour, so I'll compare against DefaultCellStyle.BackColor. Screen colours come back as plain ARGB without a known name, so I'll compare ToArgb values. The test should confirm that choosing the item unchecks it, that cell (0,6) goes from Yellow to Orange, and that choosing it again brings Yellow back.